The Harmony transpiler behind the ZSteamSocket send-queue fix has no test of its own. Only the end-to-end Send behaviour is checked. If the IL rewrite ever matched too broadly or too narrowly, nothing would catch it. I want a test that pins down exactly which instructions get neutralised, so the rewrite stays a narrow, predictable edit.

The existing test only drives a ZSteamSocket through Send calls and checks that SendQueue ends up empty. That proves the overall effect but says nothing about how the FixingIssue transpiler changes the instruction stream. The method sits in the nested ZSteamSocket_SendQueuedPackages_Patch type and probably isn't public, so I'll reach it with AccessTools.Inner and AccessTools.Method and invoke it by reflection. I'll feed it a hand-built sequence of CodeInstruction objects made from OpCodes, which needs System.Reflection.Emit.

The sequence I build contains the comparison pattern twice: ldloc_3, ldc_i4_1, bne_un, then ldloc_3, ldc_i4_1, bne_un_s. This is the edge case that matters. I expect only the first occurrence to turn into three nops and everything after it to come through untouched, including the second comparison with its short-branch form. Nops rather than removal keep the instruction count the same. The assertion compares the full opcode list, so it also checks that ldarg_0 before the match and the trailing ret are preserved.